The View code still uses old engine enum names such as CardType.PlayerCard and CardType.PitcherCard. The engine has renamed these, so the View no longer compiles against it. The card selection panel (the pinch hitter and pitcher choice) has to build again, and it must keep offering the same allowed batters and pitchers under the same titles.

Today the card selection code switches on cardsActivation.CardType. PlayerCard maps to GameConstants.AvailableBatters with the title "Use Pinch Hitter", and PitcherCard maps to AvailablePitchers with "Select Pitcher". Any other type leaves allowedCardIds null, so nothing is shown. It then builds a throwaway local Game. The allowed ids go in the pitcher slot or the batter slot depending on the same two enum values. The engine's CardType now uses Batter and Pitcher, which is probably part of a wider renaming (TeamRole.Batting/Pitching, TeamType.Away, EndingResult.HomeWins/AwayWins, PlayerType.Local/SimpleAI), so these references break.

I only rename the references and keep the logic as it is. Adding a mapping layer or aliases would just hide the rename. Both the switch cases and the two ternaries in the Game constructor need the new names. If only some are updated, the View still does not compile. The Where filter compares against cardsActivation.CardType directly and does not change. A test should check that a Batter activation yields AvailableBatters under "Use Pinch Hitter" and a Pitcher activation yields AvailablePitchers under "Select Pitcher". Other View files still need a look for leftover old names.